Choosing Restart from the pause menu fades the screen out and then reloads the level, but the reload can be requested several times instead of once. It also begins before the blackout has finished fading in. Restart should wait until the screen is fully black and then ask for the level exactly once.

At present changeBlackoutBox, the per-step callback of the 0.3-second blackout tween, sets ColMenu.FadeDone = true on every step, including the first. So anything watching FadeDone sees the fade as finished almost at once. It probably keeps seeing it as finished on each later step, which would explain the early and repeated level requests from the restart row. The tween already calls ResetFading on completion. The natural fix is to move the FadeDone assignment into that completion callback, in a lambda that calls ResetFading and then sets the flag. changeBlackoutBox is left doing only its job, setting blackoutColor.a. I keep the text tween's completion as just ResetFading, because the box tween ends at the 0.3-second mark and owns the flag.

Setting the flag once does not stop a reader from acting on it twice. Whether ColMenu clears FadeDone after using it still needs a look. A test should pause, tap the restart row, wait until "Fadeout" is logged, and confirm no level request yet a few steps later. After the fade it should expect exactly one request for the current level.